The HTTP client helpers carry local variables that do nothing. The token request deserializes into a local `token` that is used once, only to be copied into `EvmeTorContext.Current.Token`. `OAuthGet<T>`, `AnonymousPost<T>` and `AnonymousGet<T>` each declare `T entity = null`, then reach a final `return entity;` that always gives back null. These leftovers make readers think some path fills those variables. I want them removed so the code says plainly what it returns, with no change to behaviour: successful calls return as before, and failures still return null.

In the token method, `token` starts as null, is assigned only inside the `HttpStatusCode.OK` branch, and is immediately stored on `EvmeTorContext.Current.Token`. It is read nowhere else in the lines I'm touching, so I can assign the deserialized `OAuthToken` straight to the context property. `_requestResult` is cleared first and left null if the request throws, and that does not change. The comment about `OAuthPost`, `OAuthGet` and `RefreshToken` reading the stored token stays next to the assignment, since it describes the property and not the local.

In the three generic methods, `entity` is declared null, and the trailing `return entity;` only runs after the try/catch falls through, which means a non-OK response or a logged exception. I should check the method bodies to confirm `entity` is never assigned anywhere. If a success path assigned it instead of returning directly, replacing the final return with `return null` would drop a result. Assuming it is never assigned, `return null` is exactly equivalent and matches the existing comment that non-OK responses and exceptions both return null with no retry. Adding a default-valued field or restructuring the retry in `OAuthGet` would be out of scope. This is a cleanup only.

Edge cases: `OAuthGet<T>` takes `ref int retryTimes`, and its retry paths must not depend on `entity`. That also needs a glance. The same style of cleanup is happening in sibling helpers, such as the `pwd` local in `Md5` and the inline return in the channel invoke, but nothing there depends on this file. A test should pin down several cases: a stubbed OK `/token` response sets `EvmeTorContext.Current.Token`; a thrown request leaves `_requestResult` null; and each generic helper returns null on a non-OK status or an exception while still returning the deserialized object on success.